The screenshot saver is broken in two ways. It captures a region twice the screen size, so the read runs past the screen's pixels. When the id suffix is turned on, it also throws away the random name. Saved shots should be exactly screen-sized, and a random id should stay in the file name whether or not the count is appended.

Right now DoScreenShoot builds a Texture2D at Screen.width*2 by Screen.height*2 and calls ReadPixels over a rectangle of that size. That reads beyond the screen's pixel bounds and produces an oversized PNG. The fix is to size both the texture and the read rect to exactly Screen.width by Screen.height. The naming logic has its own bug. Name1 is first set from either the RandomID path or plain Name. Then the AddcurId branch rebuilds it from Name, and its else branch also resets it to Name. Either way the random part never reaches the file. I will keep the name that is already chosen and only append " (curId)" when AddcurId is set, with no else branch.

A test should check that the PNG's IHDR width equals Screen.width. It should also check that with RandomID on, one file matches Shot<digits> (2).png when the count is added and another matches Shot<digits>.png when it is not. The AddFolder write path stays as it is.